When two projects have IDs longer than 15 characters that share the same first 15, sending them to MYOB gives both the same job number. The second project does not get a job of its own, so it ends up linked to the wrong job or not linked at all. Each project should get its own distinct MYOB job with a number that fits the limit, and each should be linked back to its own job. Clients, employees, activities and expenses have the same problem and need the same fix.

In SendProjects the job number inserted into Import_Jobs is CheckIt(sProjectID, 15), which simply cuts the project ID to 15 characters. Two IDs such as 'ACME-FITOUT-2026:01' and 'ACME-FITOUT-2026:02' both become 'ACME-FITOUT-202'. MYOB then either merges the second into the first job or rejects it. Either way, the step that follows, which takes the new job to be the one with the highest JobID, ends up pointing the second project at the wrong job or at nothing.

Truncation alone cannot fix this. The number has to be checked against the Jobs table already in MYOB and changed when it clashes. A project that is already linked must keep its existing number, or an overwrite would rename the job. So I compute the number once, after the link check, through a shared helper gf_MYOBNumber. I pass it the table, the key column, sMYOBLinkID, the number column, the 15-character limit and the project ID. I then use that result for the insert in place of the truncated ID. If the helper cannot produce a number, the row is skipped with Continue For rather than sent with a clashing number. The clients, vendors/employees (CardIdentification, 15), activities (30) and expenses (ItemNumber, 30) have the same truncation, so they get the same treatment through the same helper.

The test should add two projects for one client whose IDs collide at 15 characters. It should then check that MYOB ends up with two jobs, 'ACME-FITOUT-202' and a distinct 15-character number for the second, each with the correct name. It should also check that the projects are linked to jobs 1 and 2 respectively.